Calling Update or the cool-time decrement with a null SpellHolder is supposed to apply the call to every unit, but the lookup against spellValues runs first with the null key and fails. Passing null should reliably mean "all units" and not crash.

Both Update(decTime, h) and the cool-time method check spellValues.ContainsKey(h) or spellValues.Keys.Contains(h) before their null branch. Only after that does an else-if on h == null loop over every entry. spellValues is probably a Dictionary keyed by SpellHolder, and a Dictionary throws ArgumentNullException when ContainsKey gets a null key. So the "null means all units" branch is never reached for Update. Keys.Contains may behave differently depending on the collection, but the check has the same shape and the same weakness.

The smallest fix is to add h != null in front of each lookup. The short-circuit then stops the dictionary from ever seeing null, and the existing else-if handles the broadcast. I could move the null branch to the top, but guarding the condition keeps the current structure and behaviour for non-null holders. The early-return logic above the second check stays as it is. A test should call both methods with null and check that every registered holder gets updated or has its cool time reduced, with no exception thrown.